The mission tests are out of step with the test scene, which now follows the real game's mission flow more closely. Finishing a mission now opens a dialog that has a "Later" choice, and the tests leave it open. The friends leaderboard on the results screen also names its rows differently now. The tests should dismiss the dialog and check the leaderboard under its current name, so they keep covering the results screen correctly.

Several mission tests end a mission and stop once the state is "MissionFinished" or after checking stats. One example is the finish-with-rating test that asserts a raiting of 3. Another is the swipe-up test that waits for MissionFinished and checks that MissionAt(0) is done. Ending a mission now brings up a dialog, which probably stays open when the run is torn down. In the daily-mission test, "tap Continue" is now followed by that dialog before the state assertion. I answer it with "dialog Later" right after the action that triggers it. In the daily test I chain it with "tap Continue" so the check that State is "MissionFinished" runs with the dialog already dismissed. The rule tests need the same treatment before "quit", so the persisted prefs are written with nothing pending.

The results leaderboard is no longer built from a per-screen name like ResultsFriends. The scene now builds a shared friends leaderboard on the second page, so the first row's score text is "Row1Score". The multiplier test should still check that the player's finalScore appears in the first row, now under that name.